The order list's calendar menu has an "어제" (yesterday) preset, but no test checks that it actually limits the grid to yesterday's orders. I want that behaviour covered so a regression, such as today's orders leaking into the yesterday view, gets caught.

The test class already has helpers like NewOrder, OpenOrders and Inquire, and Ui.Query and Ui.Run for running SQL and driving the form. The calendar PictureBox "imgCalendar" on frmOrder carries a ContextMenu of date presets, one of which is labelled "어제". Nothing checks that choosing it filters by F_ORDER_DTE. I'll add one fact for it rather than a test over every preset, because the yesterday case is the one where a boundary mistake would most likely pull in today's rows.

The test creates two orders whose company names share a tick-based suffix, so they are unique per run. One gets a "어제" prefix. A direct update moves that order's F_ORDER_DTE to yesterday in yyyyMMdd format, keyed by its F_SEQ. The other stays today. After clicking the preset, the test asserts that the yesterday order is found and that no grid row's F_CUST_COMPNM equals the bare name of today's order.